The colonist life tests cover skills gained from work, but nothing checks that traits and expectations behave in a real game. I want a test showing that a colonist with the pacifist trait refuses an order to equip a weapon, and that the refusal names the trait, while colonists without the trait don't refuse. The same test should show a hospital expectation as unmet at first and met once a bed near the start is made a hospital bed. No new game ever draws the pacifist trait, so the test has to get one in some other way. Without this coverage, regressions in trait gating or in expectation tracking go unnoticed.

The test class already builds a shared Start script. It seeds Random with 7, starts a new game, picks the first colonist scenario, readies up, waits, opens the console with uc1234, and then schedules WORK for all 24 hours of each of three colonists. That schedule is built inline inside Start. My new test needs the same schedule, but it can't use Start as it is, because it has to go through the colonists page first to save and then load a preset. So I'll pull the schedule out into its own static string, WorkAllDay. Start will concatenate it exactly as before, so the existing tests keep their behavior.

No new game draws the pacifist trait, so I need another way to give one colonist that trait. The colonists page can save a preset. I'll run a short first session that opens the pattern panel in save mode, names the file "pacifist" and saves it. Then I'll read the .acpcol file from the player folder under run/saves/savepatterns and decompress it with SaveAndLoadManager. A regex will replace only the first "Traits" array with [1,-1,-1], and I'll recompress and write the file back. Changing only the first match means only the first colonist becomes a pacifist, with no other traits. I'm inferring that trait id 1 is the pacifist; the assertions will confirm it through the trait title. Editing the file is less fragile than adding a debug command to force traits, and it exercises the real load path.

The second session repeats the menu with the pattern panel in load mode. It selects the slot, loads the preset, readies the game, applies WorkAllDay, and spawns two items: item 131 next to the colonists' spot, which I expect is a sword, and item 100 elsewhere, probably building material for the bed. Through the build menu I place the first furniture item at 99,24,96. For each colonist I teleport it to 97,24,96, click it, dump the overview and expectation info panels, and dump the action job panel after right-clicking the sword. Then I escape and teleport it away to 90,24,90 so the next colonist isn't blocked. After a long wait for the bed to be built, I click the bed, set its type to 2 (meant to be the hospital bed), and repeat the selection for colonist 0.

For the assertions, I split the output on "npc t " echoes and drop the teleports to 90. That leaves four blocks: the first colonist, the other two, and the first again. The checks need to cover several things. The build message must appear for (99, 24, 96). The trait title trait_pacifist must appear exactly in blocks 0 and 3. "Equip (trait_pacifist)" must appear exactly there too, while a plain Equip entry appears in every block. expectation_hospital must show "-" in the first three blocks and "+" in the last.

There are edge cases to watch. The Substring(2) filter relies on the colonist index being a single digit followed by a space, which holds for indices 0 to 2. The regex must not cross array boundaries, which the [^\]]* pattern guarantees. Frame counts such as 470, 2400 and the 900-frame wait need to be long enough for the menus and the construction to finish. If they are too short, the test fails rather than passing silently.

Nothing outside this test file should need changing, as long as the player harness exposes Folder and SaveAndLoadManager exposes Compress and Decompress. I'll confirm both of those before relying on them.